Building a model whose objective function has no summands fails when the objective is pushed to lp_solve. Removing a soft constraint also misbehaves. An empty objective should be accepted, and a soft constraint should remove cleanly with its penalty summands and deviation variables.

UpdateObjFunction sizes its coeffs and vars arrays to exactly ObjFunctionSummands.Count. When there are no summands, both arrays are empty. There is then no first element to hand to the native call, so an empty objective (for example, right after a soft constraint's summands go away) fails. I will allocate one extra slot so that index 0 always exists. Only Count entries are still sent, so lp_solve sees the same data. This is simpler than adding a separate branch for the empty case.

SoftConstraint.Remove currently removes the dneg and dpos variables before their objective summands. The summands probably still refer to their variable's column when they update the objective, so that ordering likely leaves them pointing at a column that is already gone. I will remove the summands first, then the variables, then call base.Remove. A test should remove a soft constraint, re-solve, and check that the objective no longer includes its penalties.